The stronghold rename test sends the check-name and change-name messages straight from code. It never goes through the rename screen. Renaming is supposed to consume the rename item (item 19), or charge its gold cost when the player has none, and be refused when neither is available. Today that cost is not checked at all. The test should drive the actual rename screen and the item prompt it opens, the way a player would. It should show that an owned item is used up, that gold is taken when there is no item, and that a player with no gold is refused.

Right now the rename test logs in and hooks StrongholdCheckName and StrongholdChangeName on Game.Instance. It calls GameSendMsg.C2SCheckName with the partner's name and expects no check to come back. Then it sends C2SCheckName and C2SChangeName for the new name. Its own handler copies the name into ClientRoleInfo.city_name. Because that handler does the copying, the test cannot tell whether the client's rename flow would update the name by itself. It also never touches the item or gold side of renaming. A rename that costs nothing would pass, and so would one that skips the item prompt.

I want the test to go through StrongholdChangeName as the player does. Its button checks the name first, then offers item 19 in an ItemSingle, and using that item sends the rename. I'll build the screen on an inactive GameObject and give it child objects for InputUserName, ClueOnLab, BtnAll, ChangeBtnLabel, CanUseFlagSpr and StrongholdUI, since the component probably reads these in its setup. Then I activate it. Loading the real prefab would also work, but it ties the test to asset loading. Adding just the fields the component uses keeps the test self-contained.

A local rename helper sets the input value and sends ClickChangeName. It waits for the check to come back, then finds the ItemSingle and sends ClickUseItem. It waits until city_name equals the new name and settles. I keep the StrongholdCheckName hook only as the signal that the check answered. I drop the change-name hook so the name update has to come from the client's own handling. In the finally block I unhook the check handler and destroy the root, so a leftover ItemSingle or screen doesn't leak into later tests. I am assuming ItemSingle cleans itself up after use, or that FindObjectOfType still finds the current one; that needs a look.

The test first confirms the partner's name is refused through the screen, with no check coming back. It then buys one item 19 with C2SItemBuy and waits for the owned count to go up by one. After renaming, the count must be back where it started. The next rename has no item to use, so ItemSingle's buy mode charges ExlField_Item.GetItemCost(19), and gold must drop by exactly that. The name gets a "B" suffix so the server doesn't treat it as unchanged. For the case with no gold I reuse CitySceneTests.WithNoGoldOnTheServer and ItemsJobsTests.Refusal on a direct C2SChangeName, and expect -10100. Driving the UI there would probably just hang in Pump waiting for a name that never changes.

The final assertion becomes city_name equal to name + "B". Other parts of the project may also need changes. The client's change-name success handling has to update city_name without the test's help. The server must consume item 19 or charge gold and refuse with -10100. Item 19's cost has to be readable through GetItemCost. I still need to check those helpers and server paths.